Price list resolution is unreliable. The default list is a per-row flag, so several lists can be marked default. When that happens, an arbitrary one is used. Marking a list as default also rewrites every price list row. When no list qualifies for a customer and the default list has no price for the product, the customer sees a price of zero. The default list should be kept in the plugin's settings and be identifiable by either its internal id or its external (synced) id. Lists should be checked in a stable order, and a missing default price should fall back to the product's own price.

Today `GetDefaultPriceList` queries for rows where `IsDefault` is true and takes `FirstOrDefault` with no ordering. If more than one row carries the flag, the choice depends on whatever the database returns first. The admin action that marks a list as default works around this by clearing the flag on every list one update at a time, then setting it on the chosen one. `CalculateOverrideForPrice` loads only enabled lists ordered by `Ordering` and skips the one with `IsDefault`. It checks enabled price levels in `Ordering` order. If nothing qualifies, it returns `GetDefaultPriceListPrice`, which is zero when there is no default list or no price for the product.

The root problem is that "which list is the default" is a single value that is stored as a flag on many rows. I'll move it into `DataSynchronizationSettings` as `DefaultPriceListId`. The admin action then just loads the settings, writes the chosen list's id as a string, and saves. The service reads the same setting. Because lists also arrive through synchronization, the setting should accept either the internal `Id` or `PriceListExternalId`. An integrator can then configure it with the external code without first looking up our key, so the query matches on either. I also considered keeping the flag and adding a uniqueness rule. That would still leave the N+1 writes in the controller and would not support external ids, so settings win.

With the flag gone, I also drop the dependence on `IsEnabled` and `Ordering` in this service. Lists and price levels are walked in ascending `Id`, which is deterministic and needs no extra columns. The doc comment and inline comments have to say "ascending id" instead of "Ordering" so they stay accurate. The skip inside the loop becomes a comparison against the resolved default's `Id`. This means a list named in settings by external id is still excluded from the normal walk and used only as the fallback.

For the final fallback, I return the default list's price only when it is greater than zero, and otherwise `product.Price`. A customer with no qualifying list and no default price should pay the catalogue price, not nothing. This does treat an explicit zero or negative default price as "no price". I think that is acceptable given how `GetDefaultPriceListPrice` already signals absence with zero.

There are edge cases I want to check. When `DefaultPriceListId` is null or empty, the external-id comparison might match lists whose `PriceListExternalId` is null, depending on how the LINQ provider translates `== null`. That needs a look. It is also worth confirming that `pl.Id.ToString()` translates to SQL rather than failing at runtime. If an id string happens to equal another list's external id, `FirstOrDefault` picks an arbitrary one of the two, which is the same kind of ambiguity as before but much narrower.

Elsewhere, the controller stops reading and writing `IsDefault` in the list grid, create, and edit paths. The domain types move under `Core.Domain`, and the models move under `Presentation.Models`, so the using directives follow. The entity, its migration, and any views that still reference `IsDefault`, `IsEnabled`, or `Ordering` probably need updating too. Tests should pin down several behaviours. The default list should resolve by numeric id and, separately, by external id. That list should never win in the main loop. Lists 1 and 2 both qualifying should yield list 1's price. With no qualifying list, the default list's price should be returned. When the default list has no price, or none is configured, `product.Price` should be returned.